The bag tests in this suite only cover unlocking extra bag cells. Nothing checks the everyday path of using an item. A player opens the Package info page, switches to the item bag, taps a cell to bring up its tips, and presses the use button. That should send a use request to the server, and the cell's count should refresh when the server pushes the updated item. We want this whole loop covered so a regression in it is caught.

The existing tests drive the game through helpers: FillBag, OpenInfo, JobsD.Click and JobsD.Sends, plus label reads like m_game.Label. The unlock test already relies on them. I want a new fact that follows the real flow. It fills the bag, opens "Package", clicks the Item toggle, then clicks cell 0 under the ItemPackage sprite panel and waits for ItemTips to open. There are two awkward spots. First, the tab switch appears to refresh the bag page only when the page object is re-enabled (UIToggledObjects). So I toggle ItemPackage off and on and advance a second of host time rather than depending on that path in the harness. Second, the first click on a cell may only select it rather than open the tips. So I click again if the tips aren't open yet, and then use RunUntil with a timeout, reporting JobsD.Errors on failure.

Next I assert that the tips name reads "Small Health Potion", which pins that the right item sits in slot 0. Then I check that pressing ButtonOne sends U2GS_UseItem. Finally I broadcast a GS2U_UpdateNormalItem for container 1, index 0, item 10001, uid 9001, number 4. I wait until the cell's Num label reads "4", proving the server update reaches the visible cell. The container type, uid and item id probably need to match what FillBag sets up; that still needs a look.